When a client call such as IsServiceAvailable is made on a UI thread under Mono, it never completes. The thread blocks waiting for the answer, and its synchronization context runs nothing meanwhile. Such calls should complete, and a genuine timeout should still be reported as a timeout.

Today ClientBase calls requestReader.StartRequest() while the caller's SynchronizationContext is current, then blocks in WaitForCompletion. Mono's HttpWebRequest resumes its internal awaits on the captured context. On a UI thread that context is exactly the thread now blocked in WaitForCompletion, so the continuations are never run and the wait deadlocks. I'll clear the context around StartRequest only and restore it right after. That fixes it at the one place a context gets captured, rather than pushing the whole call onto another thread or changing how callers wait. A second Mono difference also needs handling. Mono applies serverRequest.Timeout to the asynchronous request too, so a timeout can arrive as a failureException of type WebException with Status Timeout. I'll map that to WaitCompleteReason.TimeOut so it is reported the same way as a wait timeout.

The test needs a context whose Post does nothing, mimicking a waiting UI thread. It should call IsServiceAvailable on a fresh fixture, whose port has not been connected to yet, so the call has to open the connection. It sets totalTimeout to 5000 so a deadlock fails the test rather than hanging it. It must restore the test's own context in a finally block.